Several local variables in the graph-drawing code have unclear or misleading names. Examples are `yastrans` in drawNewBits, `chYsn`, `wholemins`, and `lineX`, which counts horizontal lines by their y position. They should be renamed so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In drawNewBits the vertical offset -yMin * 1000 / (yMax - yMin) is stored in a variable called `yastrans`. The canvas is translated by it before the bars or the path are drawn, then translated back by its negation. The name says nothing useful. The sibling paint code computes the same per-channel shift under the equally unclear name `chYsn`, and its comment already calls it "this shift". I'll name it `yShift` in both places so the two stay consistent. That file's grid code also has `wholemins`, which is really the fraction of a spacing to the first grid line. It also has `lineX`, which indexes horizontal lines and holds y coordinates, so I'll rename those too.

This is a pure rename. Every expression, translation and draw call stays identical, and both the translate and the undo-translate must use the same renamed variable. A test would check that the rendered output is unchanged, for example by comparing a rendered bitmap before and after for a channel with yMin 20 and yMax 120.